Several tests each build a BramkaNET by hand and assign the same server, database, login and password parameters. The duplication is tedious and lets copies drift. I want one shared way to get a gateway already connected to the test database, used by every such test.

This test creates a BramkaNET and then makes four PrzypiszParametrStr calls: SERWER and BAZA from BazaTestowa, and LOGIN_DB and HASLO_DB with the literal "ixrora". The same block appears in other Dravodor and WinApplication tests. The credentials are therefore hard-coded in several places, and a change to the test login would mean editing each copy. BazaTestowa already holds Serwer, Baza and the connection helpers, so a factory there that returns a configured IBramkaNET is the natural home. It keeps the database setup next to the data it uses. It also mirrors how the host assigns these parameters. A base class would be the other option, but it would force an inheritance structure on unrelated test classes.

In this file the only change is the construction line. The remaining setup, konfig.ZapiszParametr with the RUA values, the NIP, the XML and the directory creation, stays as it is. Some other tests set other parameters before the database ones, such as the form handles. Those handles probably do not depend on the order of assignment, but that still needs a look. Some using directives become unused elsewhere and should be dropped. No new tests are needed. The existing tests must still pass against the same database.